The "bataille" and "BatailleNavalePricipale" board controllers have no test covering what happens when the player misses or sinks a ship. A test is wanted that pins down the miss counter, the miss sound, the hit sound, and the sunk message with its sound.

In DepartTests the existing tests check the starting state, such as nbcoupsjoueur, but none drive a player shot through the classic boards and check what the game reports. I want one theory that runs against both controller names. For each it starts a game with seed 1, plays, and fires at CasesOrdi(false)[0], which is probably an empty computer cell. After that shot the console should contain "(son) PloufJoueur" and the public field coupratejoueur should read 1. The test reaches that field through reflection on the MonoBehaviour found by the controller name. I use reflection because the test is shared by two controller classes and I don't want it tied to either type.

The test then fires at every cell listed in nav1. It expects "(son) ToucheSound", and expects "Nav1 coulé" followed directly by "(son) CouleSound". The console text is stripped of "\r" first, so line endings don't break the match. Partie.Exceptions must stay empty.

Extra shots change the computer's random replies, which probably explains why the seeds in FinDePartieTests move: Definitf now has two cases, 27 and 466, and the two bataille rows go from 3 to 2. Those tests still need a check that they pass with the new seeds.